In the AR credit note analysis, printing or previewing the report before any inquiry has been run throws a null reference error. Both group-by paths that fill the column name labels fail, and so does the step that builds the report's Master table. A user should be able to open the report design or preview with no inquiry loaded and get an empty report with blank column names instead of a crash. That lets report layouts be edited and checked without first running an inquiry.

Right now the code that fills the "columnN Name" fields walks the rows of the CN type table in mydsARCNAnalysis without checking it. It does this in both group-by branches, including the DebtorCode one, whose comment already admits that it throws when no inquiry has run. The method that builds the DocumentReportDataSet also copies the analysis table out of dsARCNAnalysis and then renames it to "Master". With no inquiry, that dataset is null and the copy fails before the renaming and the added GroupID and GroupIDDisplay columns can run.

I am guarding each name-filling loop with a null check, so the name columns simply stay empty. For the Master table, when there is no dataset I am adding a fresh DataTable named ARCNANALYSISTABLENAME. The following lookup by that name and the rename to "Master" then still work unchanged, and the group columns are still added. The empty table has none of the inquiry's own columns, so the report may bind to fields that don't exist. That probably needs a look in the report definition or the later code, though at least it no longer crashes here. I could return early from the whole method instead, but callers probably expect a dataset back, so returning one with an empty Master table is less disruptive.

The limit of twenty types noted in the comment is a separate issue and I am leaving it alone. A test should build the report data with both datasets null for each group-by option. It should assert that no exception is thrown, that the column name fields are empty, and that a table named "Master" exists with the GroupID columns.